The shared volatile game state keeps the difficulty and graze count in loosely typed fields. Every consumer, such as the clear-screen caption and score tally, has to cast them before use. The wanted outcome is for these fields to carry their real types so callers read them directly and the types are checked at compile time.

Right now `CVolatileData.difficulty` is stored as something other than `EDifficulty`, probably an int, so this manager casts it to `EDifficulty` twice. Once is to print the upper-cased name in the caption when the caption line is empty, and once is to call `getRate()` for the difficulty correction. `CVolatileData.graze` also needs an `(int)` cast before `clearancedGraze` is subtracted in the graze bonus. Those casts are noise, and a wrong value in the field only shows up at runtime.

I'm changing the field types in `CVolatileData` itself, with `difficulty` becoming `EDifficulty` and `graze` becoming an int-compatible type. Then I drop the casts here. The alternative, a typed accessor wrapper, would leave two ways to read the same data. Anything that writes these fields, along with other readers elsewhere, still needs a look so they assign typed values. A test should check that the caption still shows the upper-cased difficulty name, and that the graze bonus, `Math.Max((graze - clearancedGraze) * 500, 20)`, and the difficulty rate come out the same as before.